The site folder is being renamed from "001_QuasaNo" to "QuasaNo", but the test helper that builds shop databases still looks for the old folder name. The tests can then no longer find the site's schema in App_Data, so they should locate the renamed folder.

Right now `FindSite` starts at the AppDomain base directory and walks up parent directories, via `Path.GetDirectoryName` on the trimmed path, until it finds a child directory named "001_QuasaNo". It returns that path as `Shop.Site`, which points the helpers at the schema in App_Data. Once the folder is called "QuasaNo", the loop never matches. When it reaches the root, `GetDirectoryName` returns null and `Path.Combine` throws. So every test that touches `Shop` fails during static initialisation instead of reporting a clear error.

The fix is to swap in the new name in both the existing-folder check and the returned path, and to update the summary comment. I'm not adding a fallback to the old name, because the rename is meant to be complete. I'll keep the name as a literal in both uses rather than pulling it into a local. Other references to "001_QuasaNo", such as project files, build scripts or solution paths, probably need the same update and need a look. A test run should confirm that `Shop.Site` resolves and that the schema files are found under it.